Several bugs in the document model cause data loss or crashes. When saving fails to write the file, the error is shown, but the document is still marked unmodified and the save reports success, so unsaved changes can be lost without warning. Pasting clipboard content in XML document format can fail. Redo can leave stale selections pointing into the replaced document. Building the dimension grouping throws a duplicate-key error when a group appears in two separate runs and the last run ends the list. All four should work reliably.

In Save, the catch around the file write logs the exception and shows a message box, then falls through to `Document.IsModified = false` and returns true. Callers such as a close-or-quit prompt probably trust that return value, so a failed write can discard the user's work. I want the catch to restore the default cursor, which Save probably switched to a wait cursor earlier, and return false before IsModified is cleared. I'll also update the doc comment, which currently describes the old behaviour. A test should force a write failure and check that Save returns false and that IsModified stays true.

In the paste path, the `System.Xml.XmlDocument` branch casts `pasteItem` to XmlDocument. That variable probably holds data fetched some other way, so the cast is unreliable. Reading the object directly with `dataObject.GetData(formats[0])` matches the format just checked. In the redo branch, `m_document.Load` replaces the whole document, but `m_selections` still refers to the old elements. Clearing the selections before loading prevents later operations from touching nodes that are gone. The other branch of that method still needs a look to confirm it handles selections the same way.

The grouping code appears twice and has the same fault in both places. After the loop, the last run is added to `groupCount` without a ContainsKey check, so a group seen earlier throws. I could sum the counts or overwrite the entry. Guarding with `!groupCount.ContainsKey(firstOfGroup)` keeps the first run's count, which probably matches how runs inside the loop are handled. Both copies need the guard. A test should use a dimension list with a repeated group at the end and confirm there is no exception.